The toggle buttons on the options screen draw their on/off pictures by loading an image file from disk on every repaint, and those images are never released. Each repaint leaves the image object and its file handle held until the garbage collector eventually runs. Over a session, repeated repaints can pile up handles and GDI resources. The picture files also stay locked, so a user cannot replace or delete them while the app is running. Painting should keep looking exactly the same, but each picture should be released as soon as it has been drawn.

There are several Paint handlers for the option toggles, including Options_Startup_Check and Options_Language_Check. Each one checks whether its checkbox is Checked. It then confirms that the path in Options_Folders_ON.Text or Options_Folders_OFF.Text exists and calls e.Graphics.DrawImage on Image.FromFile(path). Some handlers draw at 86 by 60 and others at 72 by 50. In every case the Image returned by Image.FromFile is a temporary that nobody holds a reference to and nobody disposes. An existing comment on the first handler already says so: Image.FromFile keeps the file open, and each repaint holds another handle until collection.

The cause is simply the missing Dispose. GDI+ keeps the source file open for the whole life of an Image created with FromFile, and the finalizer is the only thing that would close it. Paint can fire often, on hover, resize, invalidation, or when a handler changes Checked and so asks for another paint. Undisposed bitmaps therefore build up faster than the collector clears them. That costs memory and GDI handles, and it keeps the ON/OFF picture files locked.

The smallest fix that keeps the current design is to wrap each load in a using block and draw inside it. The image then lives only for that paint. Another option is to cache the two images in fields and reload them when the ON/OFF paths change. That would avoid hitting the disk on every paint. But a cache has to track edits to the paths in Options_Folders_ON and Options_Folders_OFF, and it still holds the files open for as long as it is cached unless I copy into a new Bitmap. It also needs its own disposal when the form closes. Disposing right after drawing changes the least and fixes the leak. Reading a small file per paint is an acceptable cost here. I'll also replace the stale comment so it describes the new behaviour instead of the bug.

Edge cases: DrawImage finishes drawing synchronously, so disposing right after it returns is fine and nothing uses the image later. If the file exists but is not a valid image, FromFile still throws, exactly as before. The using block neither adds nor removes that failure, and since nothing is ever assigned to img, there is nothing to dispose in that case. One handler checks File.Exists on the OFF path twice in the same condition. It is redundant but harmless, and I'll leave it alone because it is not part of this fix. The other logic inside these handlers stays untouched: setting Checked during paint and creating Folder_Presets when it is missing. Their ordering relative to the drawing does not change either.

Every DrawImage(Image.FromFile(...)) call in these handlers needs the same treatment, for both ON and OFF branches and both sizes. Otherwise some toggles would keep leaking. Each handler only needs its own local img inside the using statement, so there are no name clashes. Nothing outside these Paint methods has to change.

A test should show two things. After a toggle repaints many times, the ON and OFF image files can be overwritten or deleted while the form is still open, which proves no handle is left behind. The GDI object count for the process should also stay flat across repeated invalidations. Visually, each toggle should still render the correct picture at the same position and size for both checked and unchecked states.